Database initialization in DatabaseInitializer is racy. When two callers ask for the connection at about the same time, the second one can get it back before its tables have been created. Also, if table creation fails once, it is never retried, and the app keeps running against a database with missing tables. Callers should only receive a connection whose tables exist, and a failed initialization should be retried on the next request.

Today GetConnectionToInitializedDataBase checks connection.Initialized and sets it to true before awaiting InitializeConnection. During that await, any other caller sees the flag as true and gets connection.Connection straight back, even though the tables may not exist yet. If InitializeConnection throws, the flag has already been flipped, so no later call tries again. Moving the assignment after the await fixes the retry problem. On its own, though, it lets concurrent callers all run table creation at the same time.

So I'll serialize initialization with a SemaphoreSlim(1, 1), using WaitAsync because the path is async and a plain lock can't hold across an await. I'll keep the unlocked fast check, take the lock, check again inside it, run InitializeConnection, and only then set Initialized. The release goes in a finally so an exception doesn't leave the lock held forever. I'm making the semaphore static because DatabaseConnection may be shared across initializer instances. That needs a look, and a static lock is the safe choice either way. I need the System.Threading using. The comment above the check should also describe the new behaviour. Tests should cover two things. Concurrent callers must all return only after creation has finished, and creation must run once. A thrown creation must leave Initialized false, and the next call must retry.